Under Mono, MessageBoxEx fails while it loads. Its Load handler assumes that Owner.OwnedForms always contains the dialog itself, but on Mono that list can be empty. The dialog should open normally under Mono and still refresh the form beneath it, just as it does on Windows.

The Load handler refreshes the form that sits just under the dialog, to give the brief flicker the comment describes. It relies on OwnedForms already containing this dialog. A length of exactly 1 means the owner lies directly beneath, so it calls Owner.Update(). Any other length makes it index Length - 2. On Mono the array can be empty at this point, so the index becomes -2 and the load throws.

I'll widen the test from "= 1" to "< 2" so that an empty array also falls back to updating the owner. With nothing else owned, the owner is the right form to refresh anyway. Lengths of 2 or more behave as before. I'll change the comment to explain the Mono case. Related Mono fixes are going into the other controls. A test should open the dialog with an owner that has no other owned forms, under both runtimes, and confirm it loads without an exception.